The supplier accreditation manager writes audit entries under a table id from the general-purpose `DataTable` enum, while other managers use scattered, inconsistent enums. Audit rows for supplier accreditation inserts and deletes should be keyed by the project's single, dedicated auditable-table identifier so audit records are consistent.

Today `AuditInsert` and `AuditDelete` in this manager cast `DataTable.SupplierAccreditationHeader` to int and pass it to `AuditManager` as the table id. Other managers key their audits the same way, but they draw on several different enums: `DataTable`, `TableItem`, `SelvinixTable`. Audit table ids therefore come from several unrelated sources. The project is moving to one `enumAuditableTable` that the new `CurrencyManager` and the sibling managers use. I switch both calls to `enumAuditableTable.SupplierAccreditation`. The user name, row id, action text and the `false` flag stay as they are.

The name changes from "Header" to plain `SupplierAccreditation`, and the numeric value may differ from the old one. Existing audit rows written under the old id probably need a check or mapping, and whatever reads audits by table id needs a look. A test should pin down that an insert and a delete record the `enumAuditableTable.SupplierAccreditation` value as the table id.